The Outlook calendar sync handles calls and meetings the wrong way around. When a call or meeting is edited in CRM, its Outlook copy still carries the old modification date. That copy is kept, and the edit never reaches Outlook. A copy that is already current gets deleted and fetched again for no reason. Stale copies should be replaced with the server's version, and up-to-date copies should be left alone, so that Outlook reflects what is in CRM.

In GetIds, for each id the service returns, the code looks up the Outlook appointment by its APPID and reads its DateModified user property. It compares that value as a string with result.ids[i].date_modified. The comparison is currently equality. If the dates match, the copy is deleted and the id is flagged for fetching. If they differ, the copy is kept and the id is left out. That is inverted. The fix is to change both comparisons, in the branch for calls and the one for meetings, from == to !=. Then a copy whose date differs from the server's is deleted and refetched, and a matching copy is kept. Ids with no Outlook copy, or whose lookup throws, are still included as before.

The summary comment on GetIds and the comment above the second pass, the GetIds(1, ...) calls for deleted records, both state the old rule and need rewording. The string comparison stays as it is, so any formatting difference still counts as a change. A test should pin down three cases: a meeting whose name and date_modified change on the server is replaced in Outlook on the next start, an unchanged item keeps a single copy, and a call marked deleted with a new date_modified has its copy removed.